In the multi-entity equal-length test in FeasibilityTests, each line's "end point moved" result goes through a pointless second variable before the assertion. The test should read plainly, with one clearly named value per line and unchanged behaviour, to match the naming cleanup in the other integration tests.

Right now the test computes changed_1_end and changed_2_end by comparing each line's solved end coordinates against the initial ones with a 0.0001 tolerance. Then, under the comment about the equal-length constraint, it copies them into line1Changed and line2Changed, and only those copies feed the Assert.That check. The copy step adds no meaning. It leaves two names for the same boolean and hides what the assertion actually checks.

The simplest fix is to assign the comparisons directly to line1Changed and line2Changed and drop the intermediate variables. I keep the names the assertion already uses so its message and logic stay the same. The comparisons, the tolerance, the OR of x and y deltas and the failure text must stay exactly as they are. This is a pure rename, so the test should pass or fail just as before. The only thing to check is that the old names aren't used anywhere later in the method.